The call-pet scene test is too weak. It fires the call command directly instead of pressing the key a player would use, so a broken key binding would go unnoticed. It also only checks that the horse lands somewhere within 20 m, which never shows that the horse actually walks up to the player once its call reaction ends. The test should drive the call through the bound key, check that the horse comes close to the player, and still cover a second call.

Right now CallPet builds a call lambda that runs CmdCallPet.Fire() and waits for the LocalActionCallPet animator bool. The horse starts 40 m away. After the call, the test checks ShouldFollowPlayer and PlayerToFollow, then only asserts that the distance is under 20 m. That skips the key-binding path entirely. It also passes as soon as the horse is teleported near, even if it never walks the rest of the way. I want the call to go through KeyboardBindings.Instance.Get(ActionTrigger.CALL_PET).Primary.Key, so the bound key is what gets exercised. A small Press helper handles that: set the key down, step the EngineLoop one short frame, release it, and step again so the input system sees both edges.

A real key press brings in UI state that the command path ignores. If an earlier scene left a panel open (probably the chest's panel), the keyboard input may never reach the player. So before the first call, if ylands.gui.g.PanelManager.Current is non-null, I close it with the TOGGLE_INVENTORY key. Closing it the way a player would is better than clearing the panel from code, because it keeps the test honest. I'd still want to confirm that earlier test leaves only that one panel open.

For the distance, the horse should stop within about 3.9 m of the player. I'll wait with Frames until the distance drops below 4 m, then assert it is in the range 0 to 4. That way the test pins the approach behaviour and not only the teleport. The second call, made after the animation bool clears, stays as it is and also goes through the key.